The stage scripts are full of redundant casts and round-about boolean expressions. Examples are "as GameObject" on results that are already GameObjects, "as Renderer[]" on an already-typed array, and "cond ? false : true". These add noise and IDE warnings. I want them removed without changing any behaviour, so the code reads cleanly and real warnings stand out.

In StagePositionSelecter.Start, the glow_hex_yel and glow_hex_red effects are loaded through the generic LoadABAsset<GameObject>. Each is then cloned with GameObject.Instantiate. Both results carry an "as GameObject" cast. The generic load already returns GameObject, and the Instantiate overload picked for a GameObject argument probably returns that same type. If so, the casts do nothing. Removing them leaves the same values in both fields. The null check, SetParent(this.transform, false) and SetActive(false) stay as they are. I'm not adding a helper to merge the two near-identical blocks. The aim is to remove noise, not to restructure.

The same cleanup applies to the sibling stage classes. StageRoot, StageCard and StageCardMagicStash have the same Instantiate cast. StageMonster casts GetComponentsInChildren<Renderer>() to Renderer[]. The inverted ternaries become direct comparisons, for example "defense != 0" and "null != cardObject". In StageCardList, the unused local from StageCard.Create goes, and the call stays. The one thing to check is that each Instantiate call really resolves to the generic overload. Otherwise dropping the cast would not compile. There is nothing new to test. Existing scenes should still show the yellow and red hex glows, inactive at first and parented under the selector.